In the spectra packing routine, the local list that holds the mass peak query items packed for the current package is named `searchSpectraRampId`. The name suggests it holds RAMP spectrum IDs, but it actually holds whole query items. This misleads anyone reading or changing the packing and peak-lookup code. The variable should be renamed to say what it holds, with no change in behaviour.

In this method, each `MassPeakQueryItem` that passes the packing check is added to a list, and its peptide items are cached in `cachedPeptideItems`. Later, a loop over `massPeakIndex` clears `peaks`, reads each item back from that list, and works out the `SpectrumType` from `TreatAsEThcD` or the item's `ActivationTypes`. The list is typed `List<MassPeakQueryItem>` and sized by `desiredPackageSize`. Yet it is called `searchSpectraRampId`, as if it held IDs. That is the only problem here: the name hides what the second loop is iterating over.

I'll rename it to `packedQueryItems`, since that says both what it holds and how it got filled. The rename touches the declaration, the `Add` inside the packing loop, and the loop bound and indexer in the peak-lookup loop. The variable is a method local, so nothing outside this method refers to it. The other names, `item`, `massPeakIndex` and `cachedPeptideItems`, stay as they are to keep the change small. `massPeakIndex` is a bit odd too, but it is fine as an index. There is no behaviour change, so no new test is needed. Existing packing tests should pass unchanged, and the project only needs to compile.